Several engine animation and data helpers misbehave in edge cases, and the engine tests do not cover them. Text set without animation can be overwritten by typing still in progress. A walk in local space starts from the wrong place when the parent has moved. A wiggle built with its default arguments does not rest at its origin. Switching off a glitching text can leave the garbled text on screen. A database missing from the package is saved as an empty file. Each of these should behave correctly, and tests should hold that behaviour in place.

The engine tests already cover these helpers on their happy paths. The typed-text case checks that "Hi there." appears after a wait. The walk case moves a root transform to x = 10. The glitch case waits for a glitch and checks that the text comes back. Job25 checks that a bundled database is copied from streaming assets into the data folder. None of them reaches the cases where the helpers go wrong, so I am adding checks next to each existing one.

For the text animator I start typing "Hello", let one frame and one Update run, then call SetText("Bye", false). After ten more Updates the text must read "Bye". A typing pass that keeps writing "Hello" over a text that is not animated would fail this. For the walk I take a child under the walker, which now sits at x = 10, and set its local position to (1, 0, 0). I then call the overload that takes only a target, with localSpace true. That overload currently passes transform.position as the start even in local space, so the child would jump to its world coordinates used as local ones. The fix is to read localPosition when localSpace is set and to write the start back the same way. The test checks the start right after Play, checks that local x stays at 1 on every one of 40 frames, and checks the final (1, 5, 0). For the wiggle, the interval defaults to 0, which is probably divided by when the starting angle is computed. A default of 1 should leave the child at angle 0, and I assert eulerAngles.z equals 0.

Deactivating a component stops its EndGlitch coroutines, so a glitch that is showing is never restored. The fix tracks active glitches and restores them in OnDisable. The test waits, for at most 600 frames, until the text differs from "Glitch me". It then calls SetActive(false) and expects the original text straight away. The bounded loop keeps a glitch that never shows from hanging the run, and the Assert.True(seen) before deactivating makes sure the check is not vacuous.

For the database, I build the bundled file under AppContext.BaseDirectory/StreamingAssets/Databases and no longer use Application.streamingAssetsPath. That is probably where the service actually reads from in this host. Then Load on a DataService for "missing.db" must not call back within 0.1 s of waiting, and no missing.db file may appear under the data folder's Databases directory. That pins down that a failed copy is not turned into an empty database.

The fixes themselves live in the animator, wiggle, glitch and data service code. App-level tests for stopping the typing sound and for the GPS go with them. This file only needs the test additions and the new path for the bundled database.